The unlockObject script is hard to read. Its Start method has redundant casts around the manager lookup and the GameScript fetch. OnUnlock names its mask parameter and local "lock" bits when they actually represent unlocked levels, which misleads readers. Clean this up without changing behaviour.

In Start, the result of FindGameObjectWithTag("manager") is cast to GameObject, but that call already returns a GameObject, so the cast adds nothing. The GameScript lookup casts twice: once with a C-style (GameScript) and again with "as GameScript". The C-style cast would not throw when no GameScript is found, because GetComponent returns null and the cast passes the null along just as the as does. Keeping only the as form leaves the existing gs == null check and its Debug.LogError working as before. In OnUnlock, the value passed in is gs.m_SaveData.m_unlock, so calling it lockBits and the mask hasLockBit inverts the meaning. I will rename them unlockBits and levelBit.

The logic stays the same. The mask is still 1 << unlockLevel, and the object is still destroyed when that bit is set. Callers pass the argument by position, so renaming the parameter should not break them, though any named-argument call sites still need a check. A test should confirm that with unlockLevel 3, a mask containing 8 destroys the object and a mask without it leaves the object in place.